Each test project for the WinForms modules carries its own small helper class for reaching private controls on a form by name, such as Datos.Campo in the scale-interface tests and DatosCargo.Control in the customer-charge tests. The helpers are copies of the same idea under different class names, so a fix in one does not reach the others. I want the by-name lookup of private form fields to live once in the shared test library, next to the dialog and database helpers, and the scale-interface generator tests to use it directly. The tests should still check the same behaviour.

Right now the scale-interface tests reach into `frmInicio` and `frmGeneradorTrama` through `Datos.Campo<T>(forma, "nombre")`. They use it for the company combo, the user and password boxes, the accept button, the agrupaciones tree, the del/al boxes, the filter and generate buttons, the truncate and exclude checkboxes, the articles grid and the progress bar `Barra`. `Datos` is a helper that belongs to this test project. The shared library `Pruebas.Comun` already provides `Dialogos` (for `ConDialogos`) and `BaseDatos`, and both come in through `using static`. Other test projects have their own copies of the same lookup: `Datos.Control<T>` in the tax-definition tests, `DatosCargo.Control<T>` in the customer-charge tests, and `Datos.Campo<T>` in the recodification tests.

Every one of those copies does the same job: it finds a private control field by name on a form instance and casts it. Keeping one copy per project means they can drift apart in behaviour, and any improvement, such as a clearer failure when a name is misspelled, has to be made several times. So the plan is a shared static class `Reflexion` in `Pruebas.Comun` that exposes the lookup. Each test file brings it in with `using static Pruebas.Comun.Reflexion`, the same way it already brings in the dialog and database helpers.

I am choosing `using static` over calling the new class by name, for example `Reflexion.Campo<...>`. The existing common helpers are already used that way, and it makes the call sites shorter. `ConDialogos(() => Campo<Button>(forma, "btnGenerar").PerformClick(), null, respuesta)` reads much like the surrounding code. The other test projects use the name `Control` while this one and the recodification tests use `Campo`. It is probably simplest for the shared class to offer both names, so that each file keeps its own wording and only drops the prefix.

The edge case I need to watch is name resolution. In files that also import `System.Windows.Forms`, an unqualified `Control<TextBox>(...)` sits beside the non-generic `Control` type. I need to confirm the compiler resolves the generic method call the way I expect. This file only uses `Campo`, so the issue does not arise here, but it probably matters in the tax-definition and customer-charge tests. The other thing is that not every helper moves. The recodification tests still call `Datos.Llama`, and the customer-charge tests still call `DatosCargo.Invoca`. For now the per-project classes have to stay, keeping whatever they still provide. Before deleting any of their lookup methods, I need to check whether anything else in those projects still calls them.

Apart from this file, the same prefix removal and `using` line go into each sibling test project, and the shared library needs the new class. Each test project must also reference `Pruebas.Comun` for that class to be visible, which it probably already does given the existing imports. The test logic itself stays the same here. `Agrupacion` still reads node "912" of `tvAgrupaciones`, `Filtrar` still checks the subgroups and clicks `btnFiltrar`, and `Generar` still sets the two checkboxes and answers the dialog with the given `DialogResult`.

For verification, the existing tests are the main guard. `BuscaUnArticuloPorDescripcion` and the filtering test should still find the same rows, for example the two rows "T012A" and "T012LARGO", and should still see `Barra` at 100. If the shared lookup resolved fields differently from the old one, for example by missing a control declared on a base form, those assertions would fail. A small direct test of the shared helper would also help. It should show that the helper finds a private field by name and fails loudly, rather than returning null, for a name that does not exist.